When a saved D05-TS declaration is reopened, people are imported into it again, and it is saved, the section title rows come back twice: the old saved ones remain and new copies are written. Each section row should be stored exactly once, alongside the correct people.

When the grid is rebuilt for a declaration that already has saved rows, the section rows are recreated with ID 0. The old saved records from listOldThanhVien stay in the database. Saving then inserts the new copies next to the old ones, so "Tăng" and "Tăng lao động" are duplicated. The explicit reset of d05TrongDanhSach.ID to 0 on the editable template row adds one more row that is saved as new. I will drop that reset.

Stopping the rebuild from producing fresh rows would mean reworking how the template is walked. It is simpler to let the save reconcile. In the branch that appends listThanhVien, any old row with an ID above 0 that no longer appears in _tableNhanSu goes into IdDelete. Rows that are carried back with their ID stay untouched. The test reopens the declaration, imports, and calls ClickF5. It then reads GetAllByIDRef(kk.ID) and checks two things: there are four STT 111 rows that have a HoTen, and the STT 100 and 110 rows are exactly "Tăng" and "Tăng lao động".